The touch-handling scripts loop over input arrays in an awkward way. The counter is declared outside the loop, the length is taken through a cast to System.Array, and variables are pre-initialised for no reason. This makes simple per-frame logic hard to read and maintain. TouchMove's Update should read like ordinary C#, with no change in behaviour: a touch that begins or moves over a collider still repositions the object.

Right now TouchMove.Update declares num before the loop. It caches the length by casting the touches array to global::System.Array, then indexes touches[num] everywhere. It also sets hitInfo to default(RaycastHit) even though Physics.Raycast fills it through an out parameter. None of this is wrong at runtime, but it is noise. I'll rewrite the loop as a plain for over touches.Length with a local i, and declare hitInfo uninitialised, since the out parameter makes the compiler happy. The raycast distance of 100f, the Began/Moved phase check, and the ScreenToWorldPoint call using v.z - 0.5f all stay exactly as they are. So the object lands where it did before.

Reading touches.Length on each pass is no different from caching it, because the local array doesn't change during the loop. The same cleanup belongs in the other scripts that use this loop form: ontuch, drumcollision1, woodcollision, and vehical_collision. There I also drop the redundant casts, such as (bool) on a Unity object and the Behaviour upcast. A test only needs to confirm that, with one or more touches in the Began or Moved phase over a collider, the object is still placed at the same world point. Touches in other phases should still leave it untouched.